The duplicate finder seems to confirm candidate copies with a second hash after grouping them by a first one, but no test shows that this works. If two code fragments happen to share the first hash, they must still not be reported as duplicates unless they really are copies. A regression test should prove that such a collision yields no false report, while true copies of the same fragment are still found.

As I understand it, the finder groups fragments by a standard hash and then splits each group by a second hash. I have not checked that against the code. The second hash would use a different `ChildHashMultiplier` in `StdHashSettings`. Nothing pins this down yet. A later change to the hashing or grouping could quietly let colliding fragments through as duplicates. To test it I need two real blocks whose hashes collide with multiplier 31 but differ with multiplier 5. I pick one C# class with two methods whose bodies differ only in literals: `f(131, (160))` and `f(145, (76))`. I first assert the collision and the difference straight through `StdHashFunction.GetHash`, using the C# `IDupLanguageService`. If the hash function changes later, that assertion fails at once and says why, rather than letting the end-to-end check pass for the wrong reason.

To collect the blocks, I run a `RecursiveElementProcessor<IBlock>` over the parsed file. That needs the C# tree namespace for `IBlock`. Blocks come out in document order, so the first two are the bodies of A and B. Then I run the whole tool with `--discard-cost=5`, low enough that these small bodies count. It must report no duplicates for the colliding pair. As a control, I replace B's literals with A's. The two bodies are then real copies, and the tool must report exactly one duplicate. This shows the empty result is not just the cost threshold discarding everything. No production code needs to change.